On a client's task list, the template cell of a newly added task row lets the user pick a task template. Picking one should fill in that task's message with the template's default message and set its due date to today plus the template's default delay. Right now this behaviour (journey J23) has no automated coverage, so a regression in it would go unnoticed. It needs a test that drives the real form the way a user would.

The test class already drives journeys through ProgramDomain.Run with a static worker that records its outcome through ProgramDomain.SetResult. J23 needs the same shape. The worker seeds a TaskTemplate row named 'Review' with DefaultDelay 7 and DefaultMessage 'Ring the client' using Execute. It opens the main window and then constructs TasksForm with today's date and a fresh client Guid. It adds a new row through gvTasksAssigned and locates the template cell by matching the column Tag to colTaskTemplateGUID. I probably need to double-check that mapping against how the grid exposes its columns. Then it makes that cell current, begins the edit, and sets EditValue on the last LookUpEdit hosted in the grid's controls. That editor is probably the one BeginEdit just created.

I'm pushing the value through the editor rather than writing the cell value directly on purpose. The fill-in most likely hangs off the editor's change event, so a direct write could skip the code I want to cover. The assertion compares message and due date as one object array against "Ring the client" and Today.AddDays(7). That pins down both the copied text and the delay arithmetic, with the date computed from Today. If the form stores a time component along with the date, the comparison will fail, and I'd have to decide whether that is correct behaviour.